The board window's background update loop runs but does nothing: it only sleeps. The window never shows whether the link to its board is connected. The loop's thread also keeps running after Shutdown and can hold the process open. The Safe-on-timeout LED misreads the configuration field. The window should show connection state live, stop cleanly, and display the safe-on-timeout setting correctly against the current board types.

Today Initialize starts UpdateThread on UpdateLoop with update set to true. The loop just sleeps in one-second steps and never touches the board. Shutdown has an empty body, so nothing ever clears update. The thread is a foreground thread, so once started it can keep the application alive after the window closes. The fix is to have each pass of the loop call Connected with board.GetConnectedState(), guarding against board being null because the loop can run before a board is attached. Shutdown sets update to false so the loop exits within about a second. I also mark the thread IsBackground, so a window that is never shut down still cannot pin the process. I keep the one-second poll rather than adding event plumbing, because the loop already exists for this purpose. Connected is probably safe to call from that thread, but I should check that it marshals to the UI thread.

The using moves from PrivoVan.PTCBoard to the nested members of PrivoVan.VALBEZABoard. In that configuration, safeOnTimeout is no longer a bool, so the LED takes bit 0 of it. I should confirm the field's type and bit meaning. Tests should check that the connected indicator follows the simulated link, that Shutdown ends the thread, and that the LED matches a configuration with bit 0 set and one with it clear.